The configuration controls decide whether each editable field is enabled by passing bare numeric bit values to `IsEnabled`. In the PID/dither panel these are values like 64u, 512u, 16384u and 33554432u. Nobody can tell from the code which function a number stands for. A wrong or shifted bit would go unnoticed, and the same dithering flag is written differently in different controls. The PID gain and dithering enable checks should refer to the device's enabled-function flags by name. That way they read clearly and stay consistent with the other controls that check the same flags.

Right now the panel fills the position PID (Kp, Ki, Kd), the coil A and coil B current PIDs, and the dithering amplitude and frequency for both coils. Each text box's IsEnabled comes from `config.IsEnabled` called with a literal mask. The position gains use 64u, 128u and 256u. Coil A uses 512u, 1024u and 2048u, and coil B uses 4096u, 8192u and 16384u. A single 33554432u gates all four dithering boxes. The values are correct powers of two, but only someone who has memorised the bit layout can check that. Other controls check the same dithering bit as 0x2000000, which is the same value written another way. That is exactly the kind of drift I want to remove.

The fix is to use the named ENABLED_FUNCTION_* members on PRM9Config. The position gains map to PID_POS_P/I/D, the coil gains to PID_CURRA_* and PID_CURRB_*, and the shared dither flag to ENABLED_FUNCTION_DITHERING. The neighbouring controls move to the same constants: current A/B, NLT, range, polarity, type of signal and error output. After that, every enable check in the UI goes through one table of flags. I could keep literals and add comments, or define private constants inside each control. Both options still leave several copies of the bit layout that can disagree. Keeping the flags on PRM9Config puts them next to the IsEnabled method that interprets them. Each constant needs to hold exactly the value that was hard-coded before, and it must be typed so it fits IsEnabled's parameter. The old call sites passed uint literals, while other controls pass plain ints such as 4 and 0x8000. I still need to check that the constant type and the IsEnabled signature line up without ambiguous overloads.

Behaviour should stay the same. Text values are still formatted with "G5" for the gains and "F0" for dithering. The single `e` still drives dithAAmpl, dithAFreq, dithBAmpl and dithBFreq together. This is a pure rename of the magic numbers. No control should end up gated by a different bit.

A test should go flag by flag: set only that bit in a config's enabled mask, apply it to the panel, and assert that only the matching field becomes enabled. For example, ENABLED_FUNCTION_PID_CURRB_D should enable pidCoilBD alone. The test should also check that the dithering flag enables all four dither boxes at once. A small assertion that each constant equals its former literal would guard against an accidental renumbering.